The items menu test covers Leo turning and Amanda staying in place, but not the food scenario. When Baine is asked for food, he tosses it, and Gale picks it up. That pickup should trigger the room's first GIS pack, where Baine complains the food was stolen. Nothing checks this today, so a regression would go unnoticed. Extend the test to cover this path.

The existing test in ItemsMenuTests drives the scene through Play.Run with console commands and frame counts. It then checks Leo's x position, his flipped localScale and Amanda's unchanged position. It stops there, so the pickup path that fires GIS pack 1 is never exercised. I append to this same test rather than writing a new one. The scene state is already set up, and the console gis commands fit the existing style. First I send baine request_food and let 250 frames pass so the throw lands. Then I read the only spawned loot via loot_prefab.GetSpawned().Single(), which also fails the test if zero or several items spawn.

Next I clear the print buffer with Play.Printed(true), so only new output counts. Gale is put 0.3 above the food and left for 10 frames to pick it up. Baine picks his line at random, so the assertion uses Assert.Matches with an alternation of the three possible lines. I'm assuming vec3 takes its components separated by slashes and that the float formatting parses; I still need to confirm both.